Every UI test that opens a screen from the main-screen menu repeats the same routine by hand: open the menu via the role head if needed, click a button, then collapse the menu. The copies already differ, so they should share one menu-handling path on the test session.

Right now SettingsTests, like the character, skill, task, rank, achievement, strengthen and mount tests, defines its own Main prefix "PlayerMainViewPanel/CharacterUnit/". Where the duplication appears in full, it checks whether "tab/TabControlPanel" is shown, clicks "Icon/role/Head" and waits 15 frames if it is not, then clicks "tab/TabControlPanel/Btn/<name>". On the way out it clicks the head again if the tab panel is still shown. The copies are inconsistent. TaskTests and SkillTests click the head without checking first, so they toggle the menu shut if an earlier test left it open. Any change to the path or the frame count would have to be made in eight places.

I'll add two methods to GameSession. MenuButton(name) opens the menu only when it is hidden and then clicks the named button. CloseMenu() collapses the menu only when it is shown. Each test then drops its Main constant and calls these. Putting them on the session rather than in a shared base class fits how the tests already use game.Click and game.Until. A test should check that calling MenuButton while the menu is already open does not close it, and that CloseMenu leaves the tab panel hidden.